The same wide-screen initialization is copy-pasted into the edge UI base, the hide button, the return button and the system button. This code pulls each element toward the screen edge when the canvas is wider than the reference resolution. The copies should share one implementation with identical behaviour, so that a future fix lands everywhere at once.

Right now CharacterViewEdgeUIBase, CharacterViewHideButtonCtrl, CharacterViewReturnButtonCtrl and CharacterViewSystemButtonCtrl each override Init with identical code. It takes m_HorizontalPosition from the RectTransform's localPosition. It computes half of the amount by which m_MainCanvasRect.sizeDelta.x exceeds m_CanvasScaler.referenceResolution.x. It adds that to m_RightVerticalPosition.x, subtracts it from m_FlippedHorizontalPosition.x and m_FlippedLeftVerticalPosition.x, and copies the horizontal y into the flipped horizontal position. The three buttons don't need the system-button shift that CharacterViewEdgeUIBase adds. So making them subclasses of the edge UI base would give them behaviour they shouldn't have.

I'll move Init into a new intermediate class between CharacterViewUIAnimationBase and these four. The edge UI base then inherits from it and keeps only its system-button offset logic. The buttons inherit from it with empty bodies and drop their now-unused UnityEngine using. Any other subclasses of the edge UI base still need a look to confirm they don't rely on the old hierarchy. A test should check that the resulting positions are unchanged at the reference width and at a wider width for each component. That includes the flipped y copy.